When an encrypted XML file fails to decrypt, for example because its contents are corrupt or were written with a different key, the load fails but the file stays open. It then cannot be deleted, replaced or rewritten until the process lets go of it. A failed decryption should leave no open handle on the file.

Right now, when `IsXmlEncrypted` reports the file as encrypted, the code opens a `FileStream` and wraps it in a `CryptoStream` built from `RijndaelManaged.CreateDecryptor(this.key, this.key)`. It reads the text with a `StreamReader` and then calls `Close` on the crypto stream and the file stream. Those `Close` calls only run on the success path. If `ReadToEnd` throws, as a padding or other cryptographic error would during decryption, control jumps to the surrounding `catch (Exception objExc)`. The `FileStream` is then never closed, and the handle stays open until the garbage collector finalizes it.

I'll put the `FileStream` in a `using` block so it is disposed however the block exits. I prefer `using` to a hand-written try/finally because it is shorter and the intent is clear. I'll keep the existing explicit `Close` calls inside the block. Closing a stream that is already closed is harmless, and keeping them leaves the success path as it is. The reader and crypto stream objects stay as they are.

A test should feed in a file that `IsXmlEncrypted` accepts but that cannot be decrypted. After the load fails, the test should check that the file can be opened exclusively or deleted.